The Linux 3D storage client only prints raw connection states. I want the existing connection view controller to drive the client's connection handling, so that state changes, errors and the online transition go through one place. Today that controller cannot be used against the client core's connection states.

Right now the controller's state handler has a branch on `e.State == ConnectionState.Connected`. In that branch it clears `LicenseErrorText` and sets `ServerUrlText` from the stored connection settings. The names `ConnectionState` and `ForceOfflineException` probably resolve to more than one type across the imported namespaces. That makes them ambiguous once the controller is built alongside the client core. The state the listener raises probably comes from `Welletec.Pilot.Core`, and there the connected value is `Online`, not `Connected`.

I'll add using aliases that pin `ConnectionState` to the Core type and `ForceOfflineException` to the LocalStorage one. That keeps the change local, so I don't have to fully qualify every use or drop whole namespaces. Then I'll compare against `ConnectionState.Online`. The App stops printing states itself and builds this controller with a console view and no tray. Another file drops a DialogService import that is probably unused. A test should check that an `Online` event clears the licence error and sets the server URL from the settings.